The days/hours/minutes/seconds duration control in Cysaren.Forms.UserControls lays out badly. Its fixed total width is too narrow for the four number fields and their unit labels, so parts get cramped or clipped. The right-aligned numbers also look odd. The control should fit all its fields and read naturally.

The constructor builds a TableLayoutPanel. AddField adds each NumericUpDown, 56 wide with a Maximum (59 for seconds), next to a Label for its unit. The control's height comes from m_Days.PreferredHeight plus 6, and its width is hard-coded to 300. Four 56-wide fields plus their unit labels and the panel's spacing probably don't fit in 300, so the last field or label gets squeezed. I'll raise the width to 360 rather than making the layout autosize, because the rest of the constructor already sets sizes by hand.

I'll also drop the right alignment on the fields and let them use the default. Sibling controls in other namespaces are getting a minimum height of 23 in the same pass. This control already pads its height, so I'll leave that alone. A test should check that every field and label lies inside the control's bounds once it is shown. The new WinForms test fixture with Xvfb should make that possible.